On Sundays the relative date keywords for weeks return the wrong dates. "ThisWeek"/"ThisWeekStart" gives the following Monday instead of the Monday six days earlier. The "LastWeek" start and "LastWeekEnd" values are also shifted a week forward. Since the week is meant to start on Monday, Sunday should count as the last day of the current week, so week-based filters behave the same on every day.

The week-start expressions compute DateTime.Today.AddDays(1 - (int)DateTime.Now.DayOfWeek). DayOfWeek puts Sunday at 0, so on a Sunday the offset is +1 and the result is the next Monday, a date in the future. The comment even describes this ("on a Sunday it goes forward 1 day") as though it were intended, but it contradicts the Monday-start rule. "LastWeek"/"LastWeekStart" subtract 7 from the same base, and "LastWeekEnd" reuses it, so all three are off by a week on Sundays. I want a days-since-Monday offset: ((int)DayOfWeek + 6) % 7 maps Monday to 0 through Sunday to 6, and I negate it. A special case for Sunday would also work, but the modulo form is one expression that I can reuse in all three places. I'll also rewrite the comment. Monday through Saturday results stay the same, because for those days the new offset equals the old 1 - DayOfWeek.

Tests should pin every weekday, and Sunday especially: ThisWeekStart should be Today minus 6, LastWeekStart Today minus 13, and LastWeekEnd equal to ThisWeekStart. The code reads Today and Now separately, so a run across midnight could disagree. I'm leaving that alone here, but a test that injects the date would avoid it.